The selection behaviour only reacts to changes in the SelectedItems collection that is present when the list view is initialised. If the view model later assigns a new collection, for example after reloading data, adding or removing items in that new collection no longer updates the list view's selection. Changes to the old collection still reach the list, even though it is no longer in use. Also, every list view without its own collection gets the same default collection. The list view should always follow whichever collection is currently assigned to it, and nothing else.

Right now SelectedItemsProperty is registered with a default of a new ObservableCollection<object> created once in the metadata. That single default instance is shared by every ListView that has no collection of its own. When Initialize runs, it attaches an anonymous CollectionChanged delegate to whatever GetSelectedItems(d) returns at that moment. The delegate is never stored anywhere, so OnSelectedItemsChanged has no way to detach it from the old collection or attach it to the new one. A collection assigned later is never observed, and the old collection keeps driving UpdateSelectedItems. The existing comment even says this.

To fix it, I want the delegate to survive beyond Initialize so the property-changed callback can move it. I'll keep it per list in a private attached property, CollectionChangedHandler, of type NotifyCollectionChangedEventHandler. Initialize creates the delegate, stores it with SetValue, and subscribes it to the current collection. In OnSelectedItemsChanged, once the ListView check passes, I read the stored handler. If there is one, I unsubscribe it from e.OldValue and subscribe it to e.NewValue, each only when the value is an ObservableCollection<object>. I prefer this to a static dictionary keyed by the DependencyObject, which would keep lists alive. I also prefer it to re-running Initialize, which would wire SelectionChanged a second time. The delegate already reads GetSelectedItems(d) when it fires, so reusing the same instance is enough.

I'm also changing the default to null so lists stop sharing one collection, and their handlers stop piling onto it. That has a consequence. If no collection is assigned when Initialize runs, GetSelectedItems(d) now returns null, and subscribing to it needs a look, since Initialize itself doesn't check for null. The ordering cases are otherwise fine. If the binding sets the collection before Initialize runs, no handler is stored yet, so the callback moves nothing, and Initialize later subscribes to the collection that is present. If the value is set back to null, the handler is removed from the old collection and not attached anywhere. Assigning the same collection again should not double-subscribe, because WPF doesn't raise the callback for an unchanged value. The handler move runs before the existing Tag-based "Updating"/"NotUpdated" logic, which stays as it is.

Alongside this, the dialog view wiring gets a Loaded handler that re-adds the view-model mapping Unloaded removes. It is a separate change that lands with this one.

A test should bind collection A, initialise, then replace it with B. Adding to B must update the list's selection, and adding to A must not. A second test should check that two list views each bound to their own collection don't affect each other. A third should confirm that replacing the collection before Initialize still leaves the final collection observed.